The shared constants for sidebar states, view rows, global data slots and message IDs are referred to by several different names across the client. In this file the duplicate view, the import-history view, the import-log and selected-album slots and the album-removal confirmation all use lower-case or differently worded names that no longer match what the rest of the code uses. This makes it hard to tell whether two places mean the same state or slot. Every reference here should use the single agreed name for each constant, and behaviour should stay exactly the same.

Right now this file compares `CurrentSideBarItem` against `LrdCurrentSideBar.duplicate` and sets it to members such as `all_items` and `import_history`. It checks open search bars with `LrdViewRowDefine.import_history` and `duplicate_search`. It reads and writes the global data store through `LrdGlobalConst.current_import_log` and `current_selected_container`, and it asks for album-removal confirmation with `LrdCreateMessage.ContainerRemoveConfirm`. The logic around these names is sound. When a duplicate is removed while the duplicate view is active, the view falls back to all items. A finished duplicate search refreshes the thumbnails and the detail column header only if the user is still on that view. Import history disposes the previous import log before clearing its slot. Album removal does nothing when no album is selected.

The trouble is the naming. The constants are being settled on one set of names across the client, and other code already moves from names like `kCurrentSideBar`, `LRD_G_IMPORT_ALBUM` and `LrdLayoutID` to `CurrentSideBar`, `ImportLogID` and `LayoutSetting`. This file still uses its own vocabulary. Once the definitions carry only the agreed names, these references probably stop compiling. Even before that, readers cannot easily see that `current_import_log` and the slot other files call the import log are the same thing.

I could add the old spellings as obsolete aliases next to the new ones and leave this file alone. I'd rather not. Aliases keep two names alive for one state or slot, which is exactly the confusion I want gone. For global data slots an alias that silently pointed at a different key would be worse than a compile error. So I rename each use in place: `Duplicate`, `All`, `ImportLog`, `ImportSearchBar`, `DuplicateBar`, `ImportLogID`, `LbName_ActiveAlbumID`, `RemoveAlbumConfirm`, and `LrdDetail_CurrentSideBar.Duplicate` for the column header.

The real risk is meaning, not spelling. I need to confirm that `ImportLogID` is the same slot that other code stores the current import log in. Otherwise the dispose-then-null sequence in `ImportHistory_Click` would miss the live object and leak it, or dispose something unrelated. Elsewhere several older names are collapsing onto `ImportLogID`, so I want to check their underlying values rather than assume. Likewise, `LbName_ActiveAlbumID` must be where the selected album is actually written, or the null guard in `RemoveContainer_Click` will always return early. `RemoveAlbumConfirm` should produce the same dialog text as before. `Duplicate` in `LrdCurrentSideBar` must be the value the sidebar sets for the duplicate view. The command code elsewhere also compares against a `Duplicate` member, and that has to line up with what this file sets.

Beyond this file, every other reference to the old member names has to be updated as well. That includes the search-bar code, the command class and the main window setup. A plain search for each old identifier should catch the leftovers, and the build should fail loudly on any I miss.

A test should pin down behaviour through the rename. Removing a duplicate while on the duplicate view switches to all items and refreshes. A duplicate search that finishes after the user has moved to another view leaves that view untouched. Opening import history twice disposes the first import log and leaves the slot null before the sidebar is prepared. Remove-album with no selection shows no dialog, and with a selection it shows the same confirmation. The duplicate command button still acts on all duplicate candidates and not just the selection.